The bone renderer's skin swap no longer builds: the resource manager's skin loader has replaced its fall-back-to-default option with a choice of where to load from. The swap should still replace the original atlas texture with the named skin whenever that skin loads.

Right now the skin texture is loaded with LoadSkinResource(skinName) using default arguments. The original atlas is loaded with the named argument useDefaultInstead:true, and the comment above it depends on that fallback, so the original texture is never null once the skin has loaded. The loader's parameters have changed: the useDefaultInstead name is gone and a loadFromLocal flag takes its place. The named call therefore fails, and the positional default for the skin call probably now means something different.

I want each call to say its intent. The skin call passes false explicitly, so it probably keeps loading the skin from the downloaded source and does not pick up a bundled copy. The original-atlas call passes loadFromLocal:true, because the atlas ships locally. I still need to check that the local path falls back to a default texture, so the comment stays true and AddReplaceTexture never receives a null original. Several other callers change alongside this one, in the same cleanup of game phases and namespaces. A test should check three cases: a skin that loads triggers a swap, a missing skin leaves the renderer untouched, and the original texture is non-null whenever a swap happens.